The monthly-history chart misattributes values when two months have the same total consumption: a later month takes the priority shares of the earlier matching month. Each month should show its own shares. Copying the chart to the clipboard should also stop leaking a bitmap on every copy.

The loop over myVerbrauch finds each month's position with myVerbrauch.IndexOf(myMonat). IndexOf returns the first match, so when two months have equal totals, the second one gets the first one's index. It then reads myKeinPrio and the other priority lists at the wrong position, and the stacked bars are wrong. That is the bug. I'll keep a running counter, myMonatIndex, that goes up once per iteration so the index always matches the position. A plain for loop would work too, but the counter leaves the rest of the loop body alone. The comment about the priority lists needing at least the same length still applies.

In the copy-to-clipboard code, a new Bitmap is built from the memory stream and handed to Clipboard.SetImage, but it is never disposed. I'll wrap it in a using block. This should be safe on the assumption that SetImage copies the image data rather than keeping the Bitmap.

A test should feed in consumption with duplicate monthly totals and check that each month's stacked values come from its own position.